Several names in the game UI code say something other than what they hold, and that makes the layout and bidding code hard to follow. A horizontal centre coordinate is called a width, a card's normalised rotation is called `paircard`, and the bid event's minimum property is spelled `Minium`. The names should describe their values, so nobody misreads them. Behaviour must not change.

In the board layout code, `boardWidth` is set to `CommonGraphics.Render.Width / 2`. It then has half of `boardHeight` (a 4:3 width) subtracted from it to get `boardLeft`. So it is really the screen's horizontal centre, and calling it a width suggests a different calculation. In the card slide-to-winner effect, `paircard` holds `pc.Rotation` reduced modulo `MathHelper.TwoPi`, and it is then subtracted from the destination seat angle. It is the card's current rotation, so `cardRotation` says that. I'll rename `boardWidth` to `boardCenter` and `paircard` to `cardRotation`. The arithmetic stays the same.

The bid handler reads `e.Minium` into `_dialog.Minimum`. The typo lives on the public property in the events code, so fixing it means renaming that property to `Minimum`. Every reader of it needs updating, and there are probably more outside this file that still need a look. The related cleanups elsewhere are the same kind of renames: `oneSkew` becomes `containerWidth` in the menu, and the score colour locals `red`/`green` become `green`/`blue`, which is where they go in the `Color` constructor. Since nothing changes behaviour, the check is that the project still compiles and that card placement, bid minimums and the slide rotation stay the same as before.